The skin panel's "출전중" (currently equipped) entry button hard-codes its gray hex string, "#949494FF". The gray should come from the shared definition that the detail buttons already use, so that disabled-looking entry buttons match everywhere and a future change to that gray reaches this button too.

In the skin selection logic, when `own.activeCharacterSkinType` equals `buttonProperty.optionNumber`, the code calls `SetEntryButtonDetail` with the literal "#949494FF" and the button disabled. The other branch passes `blueColor` rather than a literal. So this gray is the odd one out: a copy of a value that probably also lives elsewhere, and it can drift if the palette changes. `LobbyCharacterDetailButtons` exposes a static `grayColor`, so I reference `LobbyCharacterDetailButtons.grayColor` here instead of adding a local field in this class the way `blueColor` is handled. A local field would still duplicate the value.

One thing needs checking first. `grayColor` must have the same type that `SetEntryButtonDetail` accepts, since the literal is a string and `blueColor` works there too. I should also confirm its value, because if it differs from "#949494FF" the button's look changes slightly. Nothing else in this method needs to change. The label, the interactable flag and the tooltip argument all stay as they are. A quick check is that the equipped-skin button still renders gray and non-interactable.